The program should pick up GDT order files dropped into a configured input folder. For each order it should find the patient, or create one if unknown, and start the requested device so an examination is created. Practice systems hand over patients this way, and both known and new patients must work.

The DeviceTests class already runs the program through ProgramRun, configures a device with SetDevice, and counts rows with Count. I want an end-to-end test for the GDT inbox. It creates the gdt folder and enables GDT with GDTinputPath pointing at that folder and GDTenabled set to True. It then runs the GdtInbox scenario. That scenario adds Max Muster with ID42 and drops an order for him. Next it drops an order for Nina Neu, ID77, who is not in the database yet. It waits for the examination list and patient grid to settle and expects the inbox to be empty afterwards.

In the outer test I check what was stored, not only what the UI shows. tblPatient must hold exactly 2 rows, which proves the known patient was matched rather than duplicated. The audit log must contain "examinations created" twice, once for each order, which proves the device started for both. Counting the regex matches is enough; I don't need to parse the audit log.